Several activities use local variable names that don't describe what they hold. That makes the Android screens harder to read and maintain. Examples: a complaint-nature request object called objuserT, result sets called userObjectDetail_s and userObjectDetail, and a TableLayout called otpNumber that has nothing to do with OTPs. The complaint-list screen, and the related nature-list, login, feedback and dialog screens, should use names that say what each value is. The rename must not change behaviour: the same requests, the same rows and ids, the same layout. Misleading names slow down anyone working on the row-building code and invite mistakes.

The complaint-list activity does three things. It builds a Complaintnature object from CN_Id and calls GetComplaintNatureByComplaintNatureId, appending each returned value to the tvcomptitle TextView. It then calls GetComplaintByComplaintNatureId with the same object. Finally it fills the TableLayout tb1 with a spacer row followed by, for each complaint, a content row and a spacer row whose id is index+1000. The logic reads fine, but the names work against it. objuserT holds a complaint nature, not a user. userObjectDetail_s and userObjectDetail differ only by a suffix, although one holds the nature title and the other the complaint list. otpNumber is the table itself. These names probably survived copy-and-paste from other screens.

I want a pure rename, scoped to locals, so the behaviour cannot drift. The request object becomes objcomplaintnature. The first result set becomes natureTitle, because its only use is building the title text. The second becomes complaints, and the layout becomes table. I'm leaving the types, the service calls, confi and its Url, the index arithmetic and every AddView argument untouched. I considered folding the repeated AddView-with-FillParent calls into a helper, but that changes structure and would mix a refactor into a naming cleanup. The existing comment about the header spacer and the first complaint's spacer row both getting id 1000 stays as it is. I'm not going to fix that collision here.

The same smells appear elsewhere, so I'll rename them in the same pass for consistency. In the nature-list screen, userObjectDetail becomes natures and otpNumber becomes table. That list is filled by reference through Getcomplaintnature, so the ref argument has to be renamed along with the declaration. In the header screen, imgpostcomplaint becomes imgheader. In the dialog, the button wired to Resource.Id.btnlogin actually exits the app, so its variable becomes btnexit. The resource id stays, since renaming it would touch layout XML. On the login screen, cmdFeedback, which resets the form, becomes cmdReset, and the local function LoginCharge becomes ValidateLogin. Its comment has to follow, and it must remain a local function because it captures views from OnCreate. On the feedback screen, obj becomes objofficer and DoWork becomes GotoPrevious.

The main risk is a missed reference. In C# that fails to compile rather than misbehaving silently, except where names shadow each other. The loop variable d and the pair variables are reused across two foreach blocks in the complaint screen, so I'll check that no new name collides with them or with the rowitem1 and rowitem2 locals.

No test should need to change. A manual check, or a UI test if one exists, should confirm three things: the title text is still built from the nature lookup, the table still shows the spacer row followed by the same number of content and spacer row pairs, and the row ids are unchanged. On the other screens, the reset button should still clear both fields, the exit button should still kill the process, and feedback submission and back navigation should behave as before.